The task list panel throws when a load request arrives with an empty entity list or with no parent entity. This happens, for example, when only a parent such as a contact or company is selected. Afterwards, pressing Filter or "New task" fails as well. These requests should be accepted quietly: nothing gets loaded and nothing crashes. Tests should cover these cases.

Several places in the task list panel index `m_lastRequest.Entities[0]`. `OnFilter` and `CreateNewTask` both do this, so an empty array throws instead of returning early. The duplicate-request check reads `param.ParentEntity.EntityType` and `m_lastRequest.ParentEntity.EntityType` directly, which fails when the parent is null. `MultiEntityArgs.Equals` dereferences `ParentEntity.Entity` on both sides in the same way. I'll switch to `FirstOrDefault()` and null-conditional access, and use the static `Equals` for the parent comparison, so a missing parent or an empty list acts as "nothing selected". I won't reject such requests outright. The empty request should still be stored as the last request, but `RefreshData` should only run when `Entities.Length > 0`, since there is nothing to load.

In this test I'll send `PerformAction` a request with no entities and a contact parent, then click Filter. The test pins down that nothing throws. A list-panel test should also show lists with a null parent and lists with an empty entity array, then click "New task". It should check that the single-contact request still returns the expected subjects and that the row count stays at 2 after an empty request.